The shared character data table is hard to work with. Callers in the reward screen, lobby, chat, stage results, buy popup, tag info and shop tests reach it through one-letter and two-letter names (`A.f.bbg`, `A.f.mu`, `A.f.ms`, `A.f.bas`, `A.f.mr`) that say nothing about what they return or do. Reading or reviewing gacha and reward code means looking up each call every time. The table and its public members should get descriptive names so call sites read plainly. Behaviour must not change: the same characters, grades, names and gacha lists as today.

Right now RewardCharacterUI gets a character's display name from `A.f.bbg(character)` and its grade from `A.f.mu(character)`. It gets gacha candidate lists from `A.f.ms(gacha, grade, 20)` and the pong list from `A.f.bas()`. When the server flags a first gacha, it calls `A.f.mr(j.character, true)`. None of these names tells a reader anything. `mr` is worse: the table class also has a private `mr(string, AttackType)` that loads a status file, so one short name covers two unrelated jobs. The class name `f` is just as unclear. The table already exposes readable members such as `GetAttackType`, `GetStatus`, `GetCharacterExp` and `maxLevelCap`, so the naming is inconsistent even inside one type.

My plan is to rename the type to `CharacterTable` and give the members names that match what they return. `GetName` and `GetGrade` cover the lookups. `GetGachaCharacters` takes the gacha kind, the upper grade and the count. `GetPongCharacters` returns the pong list. `SetNewHistory` records whether a character is new. Inside the table, the loaders and fields get readable names too, and the row type's fields become `name`, `grade`, `attackType` and so on.

I considered adding thin readable wrappers next to the old names. I'm not doing that, because both names would then live on, and the call sites are few enough to update directly. I'm also keeping the table a static-style access through `A.` instead of changing how callers reach it, because that would widen the change beyond naming.

Since this is a pure rename, every argument has to stay exactly as it is. The discounted rebuy still asks for grades 2 to 6 when `itemData.id == 1`, and the other path still asks for 1 to 4, both with 20 entries. Ticket rewards still pass the `gacha` and `grade` from `CommonUtil.GetCharacterTicketGrade`. `SetNewHistory` keeps `true` here and `false` in LobbyMain, and `maxGradeHistory` keeps its name. Unknown ids should still give "", 0, false or null as the table's summary says. The grade-5 vibration and chat checks read the same value, so they behave as before.

The other callers need updating too: LobbyMain, ChatCharacter, StageResultCharacterInfo, CharacterBuyPopupUI, TagCharacterInfo and ShopTests, plus any further users of `A.f` that a project-wide search turns up. The AddCharacter summary comment names the old history call, so its text needs updating to match the new method. The shop tests already pin the behaviour I care about. A normal gacha must give a grade in 1 to 4. The cash gacha must give 2 to 6. The friend gacha must give 1 to 4. `gachaNameLabel` must equal the table's name for the character that was added. Once these tests point at the new names, they should pass unchanged, and a full compile confirms no caller still uses `A.f`.